The ManagedDvdController wrapper is hard to read and review. Local names such as flag and pDvdController_ say nothing about their purpose. Pointers are compared by casting both sides to IntPtr. Pointers are also cast through void* for no reason. Because of this, the construct-or-free logic in the constructor and the null guards in each method are easy to misread.

I want this class, and the related Module helpers, to read like normal C#. The names should describe what they hold, and the null checks should be plain. Runtime behaviour, the native calls made and the allocation sizes must stay exactly the same.

The constructor allocates 536 bytes with Module.@new. It runs DvdControllerConstruct on the block when the pointer is non-null and sets a boolean once that call finishes, or once it knows the pointer is null. In the finally block it calls Module.delete only if that boolean was never set, so memory is freed only when construction throws. The result is then stored in m_pDvdController. InitializeInterfaces, ReleaseInterfaces, GetDiscID and SetDvdDrive each guard on the native pointer. They do this by casting it and zero to IntPtr and comparing the two. None of this is wrong. The casts and the names flag and pDvdController_ just hide how simple the logic is.

My plan is a rename-and-simplify pass with no change in meaning. flag becomes constructed and pDvdController_ becomes controller, so the finally block reads as "free the block if it was not constructed." I drop the (void*) step, because @new already returns void*, which casts straight to DvdController*. Every IntPtr comparison becomes m_pDvdController != null, which C# allows directly on pointers. In SetDvdDrive I fold the temporary intPtr and pszDvdPath into one call expression. The existing comment still says the HGlobal buffer is not freed here. Freeing it is a behaviour change that probably needs a check of what DvdControllerSetDvdPath does with the pointer, so it deserves its own look rather than being mixed into this cleanup. I am not restructuring the try/finally. Keeping that shape keeps the exception path identical: an exception from DvdControllerConstruct still reaches delete.

The same style carries into Module. The parameter of @new is renamed from num1 to size, and the redundant (void*) cast in DvdControllerConstruct's first store is removed. Other callers of these helpers probably need the same treatment, so I will check them. Since nothing should behave differently, a test should pin down that a new instance still reports the same GetDiscID and InitializeInterfaces results as before. It should also confirm that each method on a null controller still returns its fallback value without calling native code.